When the shading-rate data is split into per-record lists, every list seeded from the first day starts from that day's first record. This gives wrong starting values for all later records. Each list should start from the record with the same index on the first day. If that day ended early, the lists for records past its end should start from its last record.

Right now, when ret is empty (the first day), the loop over iLength creates one list per record. It seeds each list with a copy of shadingRates[0]'s Time, Horizontal and Vertical. So list t begins with record 0's values instead of record t's, and every record series after the first starts with the wrong sample. The old comment states this behaviour, so the comment has to change along with the code.

The obvious fix is to index shadingRates[t]. But the day can be cut short (the comment I'm writing refers to 254 as the cutoff), so shadingRates.Count may be less than iLength, and shadingRates[t] would go out of range. I'll clamp with Math.Min(t, shadingRates.Count - 1) and use the last record for the missing tail. This still assumes shadingRates is not empty. I should check whether that holds, or whether an empty day could reach this point. A test should check that each list's first element matches the same-index record, and that a short first day fills the tail with its last record.